When a track node's motion graph exists but is neither a pulse note nor a streak note (for example, it has no points), note spawning should handle it like a missing graph. It should log the error and put a null placeholder note in that slot. Notes must stay aligned with node ids, and later nodes must still get their proper notes.

Today SpawnNote in NoteManagerScript only falls back to the placeholder when m_MotionGraph is null. A graph that passes that check but matches neither IsPulseNote nor IsStreakNote probably drops through to code that expects one of the two kinds. Then it either spawns the wrong thing or no note, and every later list index shifts away from its node id. I'll widen the existing null branch to also cover "not pulse and not streak". That reuses the same log message and placeholder path. It is simpler than adding a separate branch or a check inside each note type.

In GameFlowTests, alongside the existing null graph on node 2, I'll clear the points of node 3's motion graph. The test should then pin that slot 3 is the placeholder, which is probably named "NULL NOTE". It should also pin that slot 4 is still the real "Note4", so alignment holds past two bad nodes in a row. The existing active-state assertions for all five notes should still pass unchanged.